The FPCLib COM interop declarations write integer attribute arguments with a redundant (short) cast, for example TypeLibFunc((short) 0x40) on GetDirtyFeatureMask and ImportAsNew. This is noisy and inconsistent across files. The wanted outcome is plain integer literals everywhere, so the declarations read cleanly while the metadata and COM behaviour stay the same.

In this interface, GetDirtyFeatureMask (DispId 0x74) and ImportAsNew (DispId 0x75) carry TypeLibFunc((short) 0x40), which marks them hidden in the type library. The cast adds nothing. TypeLibFuncAttribute has both a short and a TypeLibFuncFlags constructor, and C# resolves a bare literal like 0x40 to the short overload with no cast needed. That keeps the same attribute blob, so the hidden flag is unchanged. Spelling the enum instead, as in TypeLibFuncFlags.FHidden, would also work. I keep the hex literal so the declarations still match the raw values the rest of the interop uses.

The same clean-up has to reach every copy of these members: the classes implementing GetDirtyFeatureMask and ImportAsNew, the IFPCPersist family, and the TypeLibType and InterfaceType attributes on the interfaces. That way no file is left with the old form. Nothing about DispIds, parameter marshalling or the DefaultParameterValue defaults changes. A useful check is a reflection test asserting that TypeLibFuncAttribute.Value is still 0x40 on both methods.